A config element's value is supposed to live only in its "value" attribute, but reading still falls back to the element's text when the attribute is missing. Clearing a value therefore doesn't reliably read back as empty, and cleanup keeps leaf elements that hold only text. I want the value to come from the attribute alone, and cleanup to drop leaves that have no child elements and no attributes.

Today the `Value` getter returns the "value" attribute if the element has one. If not, it returns "" when any child is an `XmlElement`, and otherwise the trimmed `InnerText`. The setter only deals with the attribute: an empty or null value is handled separately, probably by removing it. So reads and writes disagree. After a value is cleared, the getter can return whatever text sits in the element, and a value set through the API never shows up in the text. `Clean` matches the getter. It keeps a child that has no child elements and no attributes as long as its trimmed `InnerText` is non-empty, so text-only leaves survive as if they held data.

I'll reduce the getter to `_element.GetAttribute(VALUE_ATTR)`, which already returns "" when the attribute is absent. That covers the case of an element with child elements without a special branch. I'll drop the text test in `Clean` and update both doc comments. The cost is that any file that stored values as element text will now read empty, and those elements get removed on clean. Callers that relied on that probably need a look. Tests should check that a text-only element reads "", that an attribute value wins, that clearing a value reads back "", and that `Clean` removes a text-only leaf but keeps one that has an attribute or a child element.